When a player taps an upgrade card whose cash price they can't afford, the shop should offer them the missing amount through the buy-resource popup, showing exactly the shortfall. Today an unaffordable upgrade card still counts as acquirable, so the player isn't steered toward topping up. Upgrades should behave like other purchases and open that offer.

Right now ShopProduct.CanAcquire only checks that no acquiring flow is already running. A product whose price the player's Resources can't cover still reports itself as acquirable. The upgrade card probably uses that answer to decide between starting the purchase and sending the player to the popup that sells the missing resource. So an unaffordable room improvement never reaches PopupBuyResource. I'll add a Resources.CanCoverPrice(Price) check to CanAcquire itself rather than special-casing the card. That way every caller gets the same answer, and the doc comment gets updated to match. Other callers of CanAcquire probably assume the old meaning, so I still need to look at them.

The test starts a session with the player's cash at 100 and opens PopupBuyResource. It initializes a RoomImprovementProductView with the TrainingSpace upgrade, runs a frame and clicks the card. It then asserts that the popup is active and that resourceAmountLabel shows the price minus 100. That pins both the routing and the shortfall arithmetic.